The overview tab's channel names and categories are looked up with the device-action members keyChannel1_toggle_pushtime and keyChannel2_toggle_pushtime. The rest of the app is moving to the CHANNEL_1 and CHANNEL_2 action members. The overview must use those same actions so its channel lookup stays consistent and builds against the new action set.

Right now ChannelOneName, ChannelTwoName, ChannelOneCategory and ChannelTwoCategory in the TabOverview view model each call ChannelWithAction with keyChannel1_toggle_pushtime or keyChannel2_toggle_pushtime. Per the comment, the channel is found by its toggle action, not by its position in Channels. Another view model that exposes the same four properties is switching from Channel1/Channel2 to CHANNEL_1/CHANNEL_2. Channels are now built from the SAL DeviceAction type and persisted as an int carrying the bits of its unsigned value, so this view model has to look up the same members.

I only swap the enum members and keep the ChannelWithAction lookup and the Name.ToString() call as they are. Going back to looking up by index in Channels would contradict that comment. One thing needs a look: whether ChannelWithAction tolerates a missing channel. Name is nullable in the persisted form, so Name.ToString() could throw when a channel has no name. A test should build an appliance with CHANNEL_1 and CHANNEL_2 channels in swapped list order and check that each property returns the name and category of the matching action.